When someone picks a board for an FPGA project, the CYC5000 is not offered, even though the app can now list boards. Users who own a CYC5000 should be able to select it and see its pins without writing their own hardware definition.

Today Program.Modules() builds the module list the app loads, in order: ProjectExplorerModule, ErrorListModule and UniversalFpgaProjectSystemModule. FpgaService now keeps a board list, FpgaPackages, filled from packages that modules register through RegisterFpgaPackage and from fpga.json files under the app data Hardware folder. No module registers a CYC5000 yet, so it only shows up if a user drops a definition into that folder. The new Cyc5000Module registers a "CYC5000" FpgaPackage in OnInitialized, but it does nothing until the app loads it.

I'll reference the SelvoTix.Cyc5000 namespace and append new Cyc5000Module() to the array after UniversalFpgaProjectSystemModule. That order matters, because the module resolves FpgaService when it initialises. Putting it last follows the "in order" comment on the array. The app project probably also needs a project reference to the new library. A test should check that Modules() includes a Cyc5000Module placed after UniversalFpgaProjectSystemModule, and that FpgaPackages then lists "CYC5000".